When exporting student records or the input template to Excel fails part way, for example because the save dialog names a file in a folder that doesn't exist, the form shows the error box but leaves a mess behind. An Excel process stays running in the background with its workbook still open. The thread stays in the en-US culture with "/" as the date separator, so later dates are formatted and parsed wrongly for a Vietnamese user. The wait cursor also stays on. After a failed export, Excel should be gone and the culture and cursor should be back as they were.

Both export handlers, btnXuatHoSoRaExcel_Click and btnXuatMauNhap_Click, work the same way. Each branch saves the current culture into a local oldCI, switches the thread to en-US, forces the date separator to "/", turns on UseWaitCursor, and opens Excel. It then loops over the classes and calls CloseExcel to save and quit. The culture and cursor are put back only after the loop completes. The catch block does nothing except show the exception in a MessageBox. So any throw inside the loop skips the cleanup, including a SaveAs failure inside CloseExcel on a bad path. Excel keeps running with an open workbook, the thread stays in en-US, and the wait cursor stays on.

The catch needs to undo all three things. The culture is the first problem: oldCI is declared inside each branch of the try, so the catch cannot see it. I'll move one oldCI declaration to just before the try in each handler and drop the per-branch declarations. Capturing it there is still correct, because nothing before the try changes the culture. A try/finally that always restores would also work. But the success path already restores in its own place and shows its own messages, so adding the cleanup to the catch keeps the normal path unchanged.

Excel is next. CloseExcel always calls SaveAs, and after a failed export I don't want a half-filled workbook written out. If the failure was SaveAs itself, calling it again would just throw again. So I'll let CloseExcel take a null name to mean "close without saving": skip SaveAs, then Close(false, ...), Quit, and release the objects as before. The catch must also know whether Excel is still open. If the failure came after a successful CloseExcel, or before LoadExcel ever ran, closing again would be wrong. To track this, CloseExcel will set xlApp to null after releasing it, and the catch will call CloseExcel(null) only when xlApp is not null. One edge remains: SaveAs throws inside CloseExcel before Quit runs. In that case xlApp is still set, so the catch's CloseExcel(null) does the Close and Quit that never happened. That is the case I need most. Whether xlWorkSheet and xlWorkBook are always valid whenever xlApp is non-null depends on LoadExcel. That still needs a look, since a throw between creating the app and opening the workbook could hit a null workbook.

The cursor just needs UseWaitCursor set to false in both catches. The label text that sMsg tracks is left alone. Setting xlApp to null after a normal close should not affect the success path, since LoadExcel probably assigns it again each time. I should confirm that nothing reads xlApp between exports.

A test should drive btnXuatHoSoRaExcel_Click with the thread in vi-VN. A timer answers the modal save dialog with a path under a missing folder and then dismisses the error box. Afterwards it should assert three things: the culture name is back to vi-VN, the form's UseWaitCursor is false, and form.xlApp is either null or has no open workbooks. That covers all three leaks on the path where SaveAs is the thing that fails.